The piece-placed-to-apply-later showable event no longer compiles: its call that pans down from the constellation passes arguments by names the method apparently no longer uses. The project needs to build again, and the pan-down should behave exactly as before.

In PiecePlacedToApplyLaterShowableEvent.Play, I call ShowableEventManager.PanDownFromConstellation with the named arguments zoomedOut: false and zoom: true. ShowableEventManager is now a new class, and other call sites across the project are being adjusted to match changed signatures. So PanDownFromConstellation probably no longer has parameters called zoomedOut and zoom, and C# rejects the named arguments. The fix is to pass the same values by position, false then true, rather than guess at the new names.

Passing by position drops the names that document what each bool means, and it only works if the order still holds. Before I rely on it, I need to check that the parameter after uiManager is still the zoomed-out flag and the one after that is still the zoom flag, since a swap would still compile but behave wrongly. Other callers of PanDownFromConstellation, such as SuccessAddBeastShowableEvent, should be checked the same way. A test should confirm that this event still pans down with zoom on and not from a zoomed-out start.